The start screen's OnGUI code declares its three button label strings as null and then assigns them a few lines later. This is noise that hides what the code does. Tidy it so each label reads as one plain initialization, with no change in behaviour or on-screen text.

In Start's GUI drawing, instructionsText, clickButtonText and continueButtonText are each declared and set to null. Right after that they are set from languages.GetStartText_instructions, GetStartText_gettarget and GetStartText_continue. The null value is never read before it is overwritten, so the separate declarations only add lines. The same kind of cleanup is going on nearby: temp variables are being merged, flag booleans are being inlined into their if conditions, and new Vector3(0,0,0) is becoming Vector3.zero.

I'll declare each string where it gets its value. The getters are still called in the same order and at the same point in the method, after the button textures are drawn, so any side effects or ordering stay as they are. I'm not adding null handling or caching, because that would change behaviour and this is meant to be a cosmetic cleanup. No other code needs to change. Testing only has to confirm that the start screen still shows the same three labels in each language.